The SpinnerWinner service file carries `using` directives it no longer needs: an alias mapping `HttpRequest` to `Solrivex.Auxiliaries.Network.HttpRequest`, and a static import of `Solrivex.Services.Panels.GPanelType`. They add noise and misleading dependencies. The file should import only what it actually uses, and behaviour should not change.

The SpinnerWinner services file opens with a long block of `using` directives. Two of them look stale. One is the alias `HttpRequest = Solrivex.Auxiliaries.Network.HttpRequest`. The other is `using static Solrivex.Services.Panels.GPanelType`. The alias suggests the class makes raw HTTP requests through the auxiliaries layer. The static import brings panel-type members into unqualified scope. If nothing in the body refers to either, they only mislead readers about what the service depends on.

I'll delete both and leave the rest of the imports alone. Before that, I need to search the file for any use of `HttpRequest` and for any unqualified GPanelType member, because the static import hides which names come from it. If a name does resolve through one of them, the build will say so. I'd rather re-qualify a real use than keep the import. There is no runtime change to test; a clean compile is the check.